Several local variable names in the user-profile streak and resolved-bets code are misleading. The list that collects the games to keep is called `removeIndex`, so a comment has to explain that it holds kept games, not removed ones. The loop variable `user__pick` has an odd double underscore, and the fetched result is called `eveBetData`, a prefix whose meaning is unclear. Readers have to stop and work out what each name means. The names should say what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

The streak code walks `myBets` newest first and looks at every user pick on every market that has `user_picks`. When it finds a losing pick it sets `foundLoss` and breaks, so the game with the loss and every older game are dropped. Every game before that is appended to a list and then assigned back to `myBets`. That list is named `removeIndex`, which says the opposite of what it holds. It is not an index either, it is a list of `EBMyBetData`. The comment "removeIndex holds the games that are kept" exists only to make up for the name. Renaming the list to `keptBets` makes the comment redundant, so I can delete it rather than keep a note that repeats the name.

The inner loop variable `user__pick` holds a whole collection, `market.user_picks`, and the loop under it takes each `userPick` from it. A plural name, `userPicks`, matches that shape and drops the unclear double underscore. In the fetch method, `eveBetData` holds the `EBBetData` returned by `DataManager.Manager.getResolvedBets`. The "eve" prefix does not explain anything, so I'll call it `betData`. Its uses are the declaration, the first request, the `status != 200` check, the retry after re-login, and the return, and all of them change together.

I could also rename the `currentStreak` and `oppCurrentStreak` locals, or the `foundLoss` flag, but those names already say what they are. The wider cleanup covers the game detail adapter, the analytics bundle (`preferedSport`), and the games fragment, and each of those files is its own local rename. I'm leaving the logic alone on purpose, including the login prompt for users with no groups and the single retry. Only the names change here.

There is nothing new to test, because these are pure renames of locals with no change to behaviour. The existing tests and a build check are enough. A regression check should still confirm three things. The streak list keeps only the games before the first loss. A non-200 response still triggers exactly one retry, whose result is returned. A user with no groups still gets null back.